Several gameplay and layout numbers in the fort defense runtime borrow unrelated named constants because the values happen to match. The collapsed boss vow tracker's height comes from a hazard safety margin. Rival champion base health comes from a VFX cap. Rival attack range scales by the controller aim deadzone. A rival stat uses a wave-guarantee number. Retuning any of those settings would silently change boss balance or the tracker layout. Each of these numbers should stand on its own and keep its current value.

Today the collapsed tracker panel sets OffsetBottom from BossHazardSafetyMargin, and the comment even names that constant as the height. The rival champion profile builds health from MaxActiveVfx plus wave and ally terms. It scales the champion's AttackRange by ControllerAimDeadzone with a floor of 72, and it passes NamedEnemyGuaranteeWave plus six per rival number as a stat. None of these constants describe the quantity they feed. They only match numerically, so a change to VFX limits or stick input tuning would move boss numbers without anyone meaning it. The same pattern turns up in sibling files, in the mini-boss rows, damage contributions and spawn pacing, so I fix those alongside this one.

The simplest honest fix is to write the actual values where they are used: 58 for the collapsed height, 900 for base health, 0.22 for the range scale and 22 for the stat. I also update the tracker comment so it states the number and not the borrowed name. I could add new purpose-named constants instead, but each value has a single use here, and the nearby comments already explain what the numbers mean. Literals keep the formulas readable. Output must not move. The other file's comment confirms the deadzone is 0.22, and the rest should match the constants' current values. I still need to check whether any of those constants end up unused.

A test should pin the current outputs. At wave 10 with two allies, rival health is 2810, or 1545.5 with smoke assist. A range of 650 scales to 143, and 120 clamps up to 72. Damage is 68 for MeleeCleave and 52 for every other style. The collapsed tracker's height is 58 whether or not the layout is compact.